When neither the first nor the third variable list is specified for the paired two-variable nonparametric test, the node still builds a variable string. That string is only a bare bar (" | "), which the analysis gets as its variable specification. If no variables were chosen, the node should pass no variable string at all.

Right now VarString is always built with string.Format("{0} | {1}", FirstVariableString, ThirdVariableString). string.Format renders a null argument as an empty string. So when both lists are null I get " | " instead of null, and anything downstream that looks for a missing variable specification sees a non-null, meaningless string. Since VarString is declared as null just above, null is clearly meant to stand for "nothing specified".

I'll wrap the formatting in a check that runs only when FirstVariableString or ThirdVariableString is non-null. When both are null, VarString stays null. I'm keeping the "or" rather than "and" on purpose: one side filled and the other empty still produces the bar form, same as today, and the analysis can report that case. Empty strings (not null) still go through unchanged. I need to look at how VarString is used later, probably a null check before the variables are set.

A test should show that when both lists are null, VarString stays null, and that one or both non-null still gives "X | Y".